The cleanup scheduler's `Start` method builds its timer from two variables with swapped names. The one used as the due time is called `timeSpan`, and the one called `dueTime` is passed as the period. A few helpers also carry throwaway locals or a callback parameter named `a`. The code should say what it means so readers don't misread the timer setup. Behaviour must not change.

Right now `Start` builds two identical values from `TimeSpan.FromMinutes(CleanupPeriod)`. It passes `timeSpan` as the `Timer` due-time argument and `dueTime` as the period argument. Both equal `CleanupPeriod` minutes, so the timer behaves correctly, and the first run waits a full period, as the comment says. The names are still backwards, though, and someone adjusting one of them later would change the wrong thing. I'll rename them to `dueTime` and `period` and pass them in that order. The values stay the same, so the schedule doesn't change. I'm keeping two variables instead of one shared value because the comment documents the first-run delay as a separate choice from the period, and keeping them apart keeps that intent visible.

While I'm in here, `CoreContexts` and `DomainContexts` can return `GetTypes()` directly. Their locals `calculationContexts` and `allTypes` add nothing, and the first name is misleading. `StartCleanup` gets its callback parameter renamed from `a` to `state`, to match the `TimerCallback` convention. Other files get the same kind of local renames. No test should need to change. At most, I'll check that the timer still fires after `CleanupPeriod` minutes and then repeats at that interval.